The quest marker code in uiQuestMarker is hard to read. Its locals have meaningless names like `component`, `component2` and `pOI`. It has redundant `(bool)` casts on Unity object checks, `base.` prefixes on `transform` and `gameObject`, a named `value:` argument to `SetActive`, and a temporary vector that exists only to read its `y`. I'd like this file, and the matching marker manager and a couple of neighbouring UI scripts, tidied into idiomatic, descriptively named C#. Behaviour must stay exactly the same, because marker placement, the drop animation and head-height offsets are visible in play.

Today the code that places a marker fetches its own RectTransform into `component` and the holder's GridLayoutGroup into `component2`. It copies the grid's cellSize into sizeDelta even though the marker is not parented under the grid. It then computes a canvas-space localPosition and starts the drop coroutine on SerializeGO. The method that moves the marker to a new holder reparents the marker under the holder's parent, activates it, and looks up the hex's POI as `pOI`. If that POI's attached object has a CharacterEventListener, m_TopHeadHeight is set to the y of the difference between m_TargetTopHead's position and the POI's position, via a throwaway `vector`. RemoveFromMarkerHolder unparents the marker and decrements m_MarkerCount. None of this is wrong. The problem is readability: opaque local names and noise that hides what each step means.

My plan is a pure renaming and simplification pass. The locals become `rectTransform`, `grid`, `poi` and `listener`. The `(bool)` casts go, because Unity's implicit bool conversion on UnityEngine.Object already does the same alive-and-non-null check. The `base.` qualifiers go, because uiQuestMarker does not hide `transform` or `gameObject`. The `value:` label goes. The head-height temporary collapses into one expression that reads `.y` directly. I'm deliberately not merging the height logic here with the near-identical block in uiQuestMarkerManager.Assign. Extracting a shared helper would be a structural change, and I want this pass to carry no risk.

The same treatment applies elsewhere. In uiQuestMarkerManager, `UnityEngine.Object.Instantiate` and `FindObjectOfType` can drop their qualifier since the class derives from MonoBehaviour, and locals named after their types become `marker` and `holder`. In uiQuickItemUseButton, IEventSystemHandler is redundant because IPointerExitHandler already extends it. In uiBattleStanceButtons, the `as uiBattleButton` cast after the generic Instantiate is unnecessary, probably because the template field is already of that type. I should confirm that before removing it.

The edge cases to watch are those where the meaning could shift. The simplified `if (poi)` and `if (listener)` must keep Unity's destroyed-object semantics, and they do, since the conversion is the same operator the cast invoked. Inlining the vector keeps the same operands and order. A test should pin down that markers still get the grid's cellSize and the same localPosition, and that m_TopHeadHeight matches for character POIs and for non-character ones. m_MarkerCount must still rise and fall correctly across reassignment.